The world scene that is built in code is missing pieces that players expect. The wind area has a trigger collider but draws nothing, so wind is invisible. The basic tutorial does not run, and its first arrow cannot be touched to move it forward. There is no pause button on the in-game GUI, so players cannot open the in-game menu from the world. The generated scene should show the wind, run the basic tutorial with a tappable first arrow, and offer a pause button next to the undo button.

Today the scene builder makes the wind area under the high-graphics container. It adds a WindArea component and a 40 by 200 trigger BoxCollider2D and registers it in timer.windAreaList, but it gives it no renderer. I can reuse the sized-art helper to put a child sprite on it, sized at 40 by 200 to match the collider. Using a child object rather than a renderer on the wind area itself keeps the sprite's transform apart from the collider. Because the sprite sits under the high-graphics container, it probably hides with the rest of that container on low graphics, which is fine.

For the tutorial, the timer's first, second and third tutorial objects are created, but runBasicTutorial is never set, so the basic tutorial probably never starts. I'll set it to true. The first arrow needs a TutorialTouch component and a collider so a tap can reach it. I'll use a 1 by 1 BoxCollider2D. Whether TutorialTouch expects a trigger, or a particular size, still needs a check against that component.

The pause button follows the same Gui pattern as undo and counter. It goes at x 0.96 and y 0.92 with the same 0.05 by 0.09 size, uses the "Pause" art, and gets an InGameMenuButton component. A test should build the scene and check four things: the wind sprite child exists, runBasicTutorial is true, the first tutorial arrow has TutorialTouch and a collider, and a "Pause Button" object carries InGameMenuButton.